The event shop test never covers tapping an empty slot. When the event shop lists three goods, tapping the unused fourth item button should do nothing: no engine exception and no purchase popup. This guards against a regression where an empty slot opens a purchase or throws.

Right now the event shop test in ShopTests taps EventButton, then EventShopButton inside EventUI. It then goes straight to ItemButton1, confirms with PopupOKButton in PurchaseEventUI, and accepts through AcceptAllUI. Nothing exercises the slot left empty when the row holds fewer goods than buttons. With three goods, ItemButton4 probably still exists in the layout with no goods behind it. A handler that indexes into the goods list, or opens a popup from stale data, would slip by unnoticed.

I want to tap ItemButton4 before the normal purchase and check two things. First, EngineLoop.ExceptionCount is unchanged, because a thrown exception inside the loop might not fail the test by itself. Second, Widget("PurchaseEventUI", "PopupOKButton") is null, so no purchase popup opened. Doing this first keeps the existing flow and its material count in iItems intact. If the popup did open, the later ItemButton1 step would also be affected, so the order matters. Only the test changes. Whether the handler already ignores empty slots still needs a look.